Three lookups on regulation bills return wrong values: a bill's state, a bill's form code, and the last bill number for a department. Each should return its own value — the state, the form code, and the highest existing bill code starting with the department or organisation code, or empty if there is none. Bill numbering and state checks depend on these being right.

Today GetBillState, GetFormCodeByBillCode and GetLastBillCode all call First(Find(column, value)). That takes whatever the first value of the first matching row is, not the column each method means. GetBillState converts that value to an int. GetFormCodeByBillCode returns it as a string. GetLastBillCode filters on an exact cDepCode match and returns the first row's first value, not the latest bill code. So the state and form code are probably wrong, and the "last" bill code is not the maximum.

I'll give each method a targeted Scalar query against BG_RegulateBill. iState and cFormCode are looked up by cBillCode. For the last code I take max(cBillCode) where cBillCode is like the department code plus "%", so it matches by prefix, as bill numbers appear to begin with the department or organisation code. I'll keep the existing handling of null and DBNull: GetBillState gives 0, and the other two go through Str, which presumably gives an empty string. Bill codes are strings, so max compares them as text. That is only correct if the suffixes are fixed-width. I'll document the prefix meaning.

Tests should pin down:
- the state and form code come from the named columns;
- the last code is the greatest code for the prefix;
- an unknown bill or department yields 0 or empty.

Callers of GetLastBillCode still need a look to confirm they expect prefix semantics.